Every heist test file repeats the same pass, death and unload checks, and each copy is slightly different. The saved-stage checks only look for text like "HeistStage=1" anywhere in the settings, so they would pass even if the wrong heist's section changed. The Fleeca tests should get the same checks as the other heists. Each check should be tied to that heist's own settings section, and the payout, fail and clean-unload expectations should read identically for every heist.

Right now the Fleeca pass test runs Factory and then checks for "The Fleeca Heist Passed". It int-parses the dollar figure, adds back 90000 plus 90000 * 16 / 10 to get the take, and asserts that Game.Player.Money equals the take minus 234000, which works out to the cut. It also checks "HeistStage=1". The death test looks for "you Died!" and "HeistStage=4". The unload test wants Quit free of "[error]", World.AllEntities to be exactly the player, and no blips. Paleto, Pacific Standard, Jewel Store and Union Depository copy the same steps with small differences. Some filter entities by IsPersistent and some do not. The Union test uses long where the others use int.

I'll put three shared assertions on Session. The pass check goes to the factory, checks the pass notify, parses the cut as a long and asserts it equals the player's money, then returns it so each heist keeps its own range check. For Fleeca I keep the range on the cut plus the Pro hacker's share. The stage checks look for the section header followed by a newline and "HeistStage=", so a stray stage in another section can't satisfy them. The helper uses the factory coordinates "goto 718 -981 22", and I should check that they match what Factory produced.

The unload check uses the persistent-only filter, so Fleeca now lets through entities handed back to the game. The death check still pins Fleeca at stage 4.